The artikul type enum has a plural name, which is inconsistent with how other enums in the project are named and makes call sites read oddly. It should use a singular name, and the shop item view should keep recognising weapons and non-static upgrades exactly as it does now.

Today the shop item view compares shopData.artikul.type_id against the plural enum. It casts WEAPON to byte to set isWeapon, and it casts UPGRADE to byte inside the shopData null check to set isNonStaticUpgrade. Nothing about this logic needs to change. Only the type name is wrong. The replacement enum lives in EvriNex.Content, is byte-backed, and keeps WEAPON at 4 and UPGRADE at 7. So the existing byte casts and comparisons stay valid and behave the same.

I could keep the old plural enum as an obsolete alias. That would leave two names for one concept, so I am renaming outright and updating every reference. Other files that use the plural name have to move too. This view sits in Game.Gui, so it probably needs a using for EvriNex.Content, which I still need to check. A test should pin down that an item with type_id 4 sets isWeapon and one with 7 sets isNonStaticUpgrade, and that skins do not set isWeapon.